The state-machine editor behaves badly in three ways. A newly added indexed state, such as broken[2], can be auto-placed on top of an existing state, so clicking it selects the wrong one. Pressing OK after moving states still asks "Changes will be lost, continue ?", even though OK is meant to keep the edits. Some edits also do not count as unsaved changes, so Esc can close without warning. Each state should get its own place, OK should keep edits without asking, and Esc should warn after any real edit.

Before auto-placing new instances, the editor records in curX the lowest row used in each grid column, so that new instances go below it. The test it uses treats column n as covering X from (n-0.5)*unit up to (n+0.5)*unit. Columns are actually drawn at (n+1)*unit, so an instance placed in column n is counted against column n+1. Its own column looks empty, and the next instance placed there lands on top of it. The fix is to shift the range to (n+0.5)*unit up to (n+1.5)*unit, rather than move where columns are drawn, because saved positions already use the (n+1)*unit layout. I also want the comment's worked example to match: with unit 100, X=340 and Y=300 falls in column 2 and sets curX[2] to 3.

Mapa_FormClosing asks its question whenever change is set. It cannot tell an OK close from an Esc close, so OK also raises the prompt, and answering No cancels the close. Checking that DialogResult is not OK limits the question to closes that discard work. The opposite gap is that building an automaton and adding a transition through TransitionDialog do not set change. I will set it after both. I still need to confirm that dropping a moved state in the moveStatesRadioButton branch sets change as well, since the Esc test depends on it.

The tests should check three things. A new state entered as broken[2] must be selectable at its own statePos and come back as broken2. A moved state must keep its point after okButton_Click and be drawn there when the editor is reopened. Esc after a move must show exactly one message box with the text "Changes will be lost, continue ?".